The help button beside the Form 538S/538H "Earned Income Credit (EIC) received" field opens the wrong topic: it points to the Form 511 credit for taxes paid to another state. It should open help for the EIC-received field itself, so users get guidance relevant to what they are entering.

The right-side borderless button on txtOk538SEicRecAdvEic, editorButton30, carries a Tag string with "#"-separated parts: a form label, a caption, what look like a form key and a field key, and a trailing 1001. Right now the Tag reads "OK511#Credit for Taxes Paid to Another State#ok_frm511#ok_cred_tax_paid_ot_st#1001". That string probably came from copying another field's button setup, so the button's lookup resolves to the wrong form and field. The fix is to give the button its own Tag: "Form 538S/538H", the caption "Earned Income Credit (EIC) received", ok_frm538S and ok_538S_eic_rec_adv_eic. I keep 1001 as it is, since I have nothing telling me it should change.

I only correct this one string and leave the button's appearance, style and the masked-edit modes alone. Since the wrong Tag was probably copied from elsewhere, other buttons in this form may carry the same stale Tag and still need a look. I also need to confirm that ok_frm538S and ok_538S_eic_rec_adv_eic match the keys the help handler expects, because a key that doesn't match would just break the lookup in a different way. A test should check that clicking this button opens the 538S EIC-received topic.